The PAT86 EEPROM frame parsers each hardcode the literal 6 as the size of every DeciPat value they read. The byte width of that value type should be defined in one place and used everywhere. That keeps the parsers consistent and avoids silent misreads if the width is ever wrong.

The content parsers with a 90-byte frame read their header fields (Results, TimeCurrent, TimeTotal) and then one 6-byte chunk per DeciPat value. Here that means LimitSetledUp, LimitSetledDown and RLN, with RLN at bytes 30..35. The number 6 is repeated at each call, and nothing ties it to DeciPat itself. The offset comments in these classes (bytes 30..35, ends at 66, 78..89) and the FrameShortLength values all assume that width. A typo in any one call would shift every later field without any error.

I will give DeciPat a public FrameLength constant equal to 6 and pass it to ReadBytes everywhere. I prefer this to a ReadDeciPat helper on the reader because it keeps each call's shape and keeps the change mechanical. The explicit 18-byte skip in the Rpe parser is padding, not a DeciPat, so it stays a literal. The remaining parsers need the same replacement. A test should confirm that DeciPat.FrameLength is 6 and that RLN still decodes from bytes 30..35 of a 90-byte frame.